The VCS client for the collaboration server cannot yet be built with its dependencies, so it cannot read what the server sends back. Branches, commits and transactions come back as binary data-stream lists, and refusals come back as binary error text. The client should be constructible through dependency injection, reject missing dependencies, and turn these binary replies into typed lists and readable server errors. JSON routes such as projects should keep working as they do today.

CollaborationVCSClient already derives from CollaborationHttpClient and holds fields for the data stream factory and the branch, commit and transaction serializers. The doc comment on its read path says that types with a registered binary reader are read from the data stream and everything else falls back to the base JSON handling. But no constructor fills those fields or builds the reader table, so nothing can actually decode a cwdatastream reply. I'm adding a constructor that takes the factory, the three serializers and an IConcurrentHttpClientProvider. It hands the base class an empty base URL and the provided HttpClient. The server URL probably gets set per call, the way the project client takes a serverUrl, but that still needs a look. Each injected serializer is guarded against null, and the fields are assigned.

I'd rather use a type-keyed dictionary of readers than a chain of type checks in the read override, because adding a new binary type then means adding one entry. The readers map IReadOnlyList of Branch, Commit and Transaction to DeserializeList with the matching serializer's Deserialize. That covers items the server writes back to back. I still need to confirm that DeserializeList exists and stops cleanly at the end of the stream, including on an empty stream. ApiErrorDescription is read from DeserializeString, so a non-200 binary reply surfaces the server's own text in ApiException<ApiErrorDescription>.

Tests should check three things. A cwdatastream reply for each list type comes back with the right items and order, and an empty body gives an empty list. An error reply carries the server text. A null serializer or factory throws with its parameter name.